Several load-factor cases compute a wrong nmax. In one case the result ignores z and just takes the largest of three ratios. S2.3 and S2.4 misread d / 2 * e as d·e/2 rather than d/(2e), and S2.4 should use e2. The computed load factors feed the design results, so they must match the intended formulas.

Today the first case computes a = 3d/e, b1 = 0.5 and c = 6d/e. It then sets nmax to the maximum of the three, never scaling by z, unlike the other cases shown here, which all multiply by z. I correct it to (1 + max(a + b1, a + c)) * z. That keeps the existing variables and matches how the neighbouring cases build nmax. In S2.3 and S2.4, C# evaluates d / 2 * e left to right, which gives (d/2)·e, so e multiplies instead of divides. I add explicit parentheses. S2.4 should also divide by e2 rather than e.

I need to check that e2 is assigned the intended value before the switch, since the compiler only checks that it is declared and, for a local, definitely assigned. Whoever fills e and e2 also needs a look. If e or e2 is zero, the division gives infinity or NaN rather than throwing, so the inputs should probably be checked. Tests should pin each case to hand-worked values for known d, e, e2 and z, including a case where e ≠ 1 so the old precedence mistake would show up.